Training location notifications no longer build. Both the publish and the cancel calendar-invite calls pass their booking context to BOTrainingLocations.CreateICSNotificationStrings under the argument name "context", and that name no longer matches the method's parameter. Participants need these ICS attachments when a training is published or its location is cancelled, so the calls must compile again.

Two places in this admin content-management model build an ICS notification, one with AppointmentMailsICS.Method.PUBLISH and one with Method.CANCEL. Each passes the user, the method, a location id, and then contextData as the named argument context:. Several of the other call sites that change alongside this one have their named arguments renamed to match the business-object side. Examples are the TrainingBookingContext arguments and selfRegistrationLinkId. CreateICSNotificationStrings probably now names that parameter itemContext, so context: no longer resolves. The fix that fits is to rename the named argument at both call sites and leave the value alone.

I keep the argument named and do not switch it to positional. The parameter may be optional and sit after other optional ones, and a positional argument could bind to the wrong parameter. I still need to check that no other callers of this method use the old name. The build itself is the main check. A test should confirm that both PUBLISH and CANCEL still receive contextData and fill AlternateViewMIME and AlternateViewContents.